When a saved image is reopened with an isotherm applied, the isotherm band does not come back with the saved limits. The stored minimum and maximum temperatures should be restored and shown in the current temperature unit, so the reloaded isotherm matches what was saved.

In this else branch, which restores the saved isotherm from App._PictureAnalysis.imageParam, the code passes iso_type and the two colours to setIsotherm. It does nothing with iso_tmax or iso_tmin. As I understand it, setIsotherm leads into refreshIsotherm, and refreshIsotherm takes its limits from the text in isothermMaxT_Tb and isothermMinT_Tb. So the isotherm is drawn from whatever those boxes hold at the moment, which may be stale values or empty, and not from the saved parameters.

I could pass the limits into setIsotherm directly. But refreshIsotherm reads the boxes whatever happens, so the simplest fix that keeps the UI consistent is to fill both boxes before calling setIsotherm. The saved values need converting with UnitTransfer.TempTransferF into _currTempUnit, because the boxes work in the current unit, and I format them with "F2". A test should load an image whose saved isotherm limits differ from the current box contents, with the unit switched away from the stored one, and check that the boxes and the rendered band match the saved range.